The vehicle tests carry more than they should. Two helper comments use XML doc-comment form, which is heavier than test code needs. The driving test also asserts on how far the car has travelled along the road, which depends on timing more than on behaviour. A separate theory checks the sign of one angular velocity component for three stabiliser types, which says little about whether they work. I want a leaner, less timing-dependent vehicle test file that still checks speed and lane keeping.

The driving test runs a Driver behaviour along +Z and then, after waiting two seconds, checks three things. It checks that velocity.z equals 20 to one decimal place, that position.x stays within ±0.5, and that position.z is past 60. The first two describe what driving should do: reach target speed and stay in lane. The distance check mostly repeats the speed check, and it also depends on how long the car spent accelerating before the wait, so it probably breaks on harmless tuning changes. I'll drop it and keep the other two. StabilisersPushTheBodyUpright creates a bare Rigidbody with CarStabilizer, Stabilizer or StabilizerStrict, tilts it 30° about Z and runs two frames. It then asserts only that angularVelocity.z is negative. That is a very weak sign check, and it is tied to what each component does in its first frames. I could make it stronger by having it check that the body actually ends up upright, but that is more than this cleanup should take on, so I'll remove the theory.

The summary blocks on Driver and on the Road helper become plain single-line comments with the same text. The sequencer tests get the same kind of trimming, so the suites stay consistent. After this, the driving test should still check that the car reaches 20 on Z, stays near x = 0, and that the steps after Driver is destroyed behave as before.